Sorting tree nodes by help history breaks when the comparer gets a node next to a null, or a node whose Tag holds no history model. It throws instead of treating the pair as equal. Such pairs should compare as equal so sorting finishes.

The comparer casts x and y to Node and checks only that xNode is non-null and differs from yNode. It then reads yNode.Tag, so a null y with a non-null x throws, and the existing comment admits this. The same gap exists one level down. The code checks only the x-side model, thisSm_consumerHelpHistory, before reading otherSm_consumerHelpHistory.sm_addictionHelp. So a y node whose Tag is not an SM_ConsumerHelpHistoryModel also throws. The comment there says nodes without a history model compare as equal, and the code does not honour that for the y side.

I'll require both nodes and both models to be non-null and fall through to returning 0 otherwise. That keeps the outcome symmetric and matches the documented intent. The other option is to order nulls first or last. That would change sort results the callers probably don't expect, so I'm not doing it. I'll update the comment to say a null y also gives 0.

A null sm_addictionHelp on either model would still throw, and that needs a separate look. Tests should cover these cases: a null y, a y whose Tag is not a history model, and two valid nodes ordered by sm_order.